The index-creation script builds two nonclustered indexes for the diabetic-foot estimates: one on TikEstimates_DIABETIC_FOOT and one on TikEstimates_DIABETICFOOT, both on (ADM_NU, ID). Only one of these table names should be the real table. Please drop the stray entry so the script indexes the diabetic-foot table once and adds nothing to CommandRes for a name the schema probably does not use.

Right now the method appends one CSQLindexes.CreateSQLTableIndex result to CommandRes for each TikEstimates table, and the diabetic-foot form appears twice under two spellings. The entry for TikEstimates_DIABETIC_FOOT creates IX_TikEstimates_DIABETIC_FOOT_ADM_NU_ID. The next entry, for TikEstimates_DIABETICFOOT, creates IX_TikEstimates_DIABETICFOOT_ADM_NU_ID. The neighbouring names follow the underscore style, such as BEDSORE_RISK and FALL_RISK, so I can't tell from this file alone which spelling is correct. I still need to check the table-creation code and the diabetic-foot user control. My working assumption is that TikEstimates_DIABETICFOOT is the real table, and the underscore version is probably a leftover that fails or gets skipped whenever the script runs.

The fix is to delete only the TikEstimates_DIABETIC_FOOT line. I'm not renaming it, because the DIABETICFOOT entry already covers that index, and a rename would just produce a duplicate. Every other entry keeps the same (ADM_NU Asc,ID Asc) key. If some database really does have a TikEstimates_DIABETIC_FOOT table, this change stops indexing it, so I need to search the project for that name before deleting. A test should run the index script against a fresh schema and assert two things: CommandRes contains no error for the diabetic-foot table, and exactly one index exists on it.